This class gives plugins no shared setup and no way to load a skin's layout. Each caller has to work out the install folder, pick fonts for the screen size and read the user's paths from tmp\user. Each also has to parse coordinates out of a skin's .conf file itself. That gets repeated and drifts between callers. I want one setup that runs only once per process, and one way to load a named skin. Loading a skin should apply its fonts and its numbered coordinate entries. A missing file or a bad entry must fall back to defaults and must not crash.

Today this static class holds shared state: the font array, the ImageAttributes m_mattr, the x/xx/y/yy coordinate arrays and paths such as AppPath, ImgPath, TMPVar, HomeDir and ARTPath. It also has the INI reader ReadFromINI, which takes its file and key by ref. Nothing in it fills that state, so every consumer has to compute the application folder, choose fonts and read the user file on its own. I want the class to do that itself, in one place.

For the one-time setup I use AppPath being null as the "not yet initialised" marker instead of adding a separate flag. That way a caller that clears AppPath gets a fresh read of tmp\user. The test base does exactly this with API.AppPath, so the same pattern here keeps both consistent.

AppPath comes from the executing assembly's CodeBase directory with its last three characters removed. That is probably the trailing "bin", leaving the root with its separator. Fonts depend on the primary screen: a width above 479 gets Arial 5/6, otherwise Arial 9/8. tmp\user is read line by line into TMPVar, HomeDir and ARTPath. If the file is missing or unreadable, the exception is swallowed and those stay unset. The colour key for m_mattr is set once, inside the same guard.

For the skin loader, a plain name without a backslash maps to usr\<name>\ for ImgPath and to usr\<name>.conf for the file. It then tries font0 through font4, each written as "name,size,style". Each font is wrapped in its own try, so a missing or malformed entry leaves that font as it was and the others still load. A name containing a backslash is taken as a full path: ImgPath is left alone and no fonts are read. That lets callers point at arbitrary conf files.

Coordinates are read only if the file exists. If it does, the four arrays are resized to ixy + 1 entries, so ixy is the last index and not a count. Every slot starts at "0" before xyN ("x,xx,y,yy") is parsed, so a missing entry stays at zeros and a short entry leaves its unparsed fields at zero. If the file is absent, the arrays keep their previous size and contents, which callers need to know. ReadFromINI needs the ref locals for app and key.

Tests should pin down several things. A second setup call does nothing until AppPath is cleared. A missing tmp\user leaves the three paths null. A partial xy entry yields zeros in its missing fields. A bad font line keeps the prior font. A backslash path skips the font keys. Whether callers should now rely on this instead of their own setup code still needs a look across the project.